The login windows' trade password field exposes its inner watermark password control through a public property. Callers can reach past the field and work on the inner box directly. The field should offer only its password text, a change notification and focus. Every use should also be required to state its grey hint instead of silently having none.

Today PasswordTextBox builds a WaterMarkPassword and hands it out through the get-only PassWord property. Get-only does not help much, because the returned object is mutable and carries tb_main. Anyone holding it can set the password, hook events or move focus without going through Text, PasswordChanged or Focus. The constructor's waterMarkText also defaults to null, so a field can end up with no hint and nobody notices. I keep the inner control in a private readonly field and drop the property. I don't want to wrap more members of the inner control, because the three the class already offers are what a login window needs. I make the hint argument mandatory, although a caller can still pass null explicitly.

Next I have to search for any uses of PassWord and any parameterless constructions. Those probably sit in the login windows and will stop compiling, so each needs moving to Text or Focus or given a hint. I also document the event. A test should pin three things down. Text round-trips through the inner password. PasswordChanged fires with the PasswordTextBox as sender. Focus returns the inner box's result.